Button sprites render with the wrong horizontal slice. The texture is tiled so each frame covers a quarter of the sheet's width, but the horizontal offset steps in thirds. Later frames are therefore shifted, partly out of frame. The offset should follow the column width so each button state shows its own cell exactly.

Right now every path that renders the button builds its offset as currentButton/3f for X and offsetY for Y. That covers the CurrentRowIndex setter, the CurrentButton setter, the initialization block and the parameterless RenderBtn. The initialization code sets tiling to (0.25f, 1f/imageBlockRows), so one frame spans a quarter of the width. Stepping X by thirds puts button 1 at about 0.333 instead of 0.25, and the error grows with each index. The vertical side is already consistent, because offsetY is currentRowIndex/imageBlockRows and that matches the tiling's Y.

Changing 3f to 4f would fix today's sheet but still hardcode the column count a second time. I'll derive X from the tiling instead, as currentButton*tiling.x, so it can't drift from the frame width again. All four call sites need the same expression, or some render paths would stay wrong. One caveat: tiling is assigned in the init block, so a setter called before that runs probably sees an unset tiling and gets an X of zero. That ordering needs a look. A test should check that indices 0 through 3 produce X offsets of 0, 0.25, 0.5 and 0.75, and that Y still equals row/imageBlockRows.